The alliance market history content, and many sibling UI classes, are cluttered with redundant casts: every child passed to AddChild is cast to DynamicControl, nulls assigned to fields are cast to the field's own type, and the history sort comparison is wrapped in an explicit Comparison cast. This noise makes the layout code hard to scan and review. Strip the unnecessary casts so each control's construction reads plainly. Nothing visible may change: the same children in the same order, the same insertion before the "load more" control, and the same newest-first sort order.

AllianceMarketHistoryContent builds its layout in CreateControls. It adds spacers, the info block, the list title and the scroll. It then hooks the alliance manager events. Every control passed to AddChild is cast to DynamicControl, usually written as (DynamicControl) new Something(...). Clearing _noHistory and _loadMore assigns (DynamicControl) null and (MailLoadMore) null. The history list is sorted with a lambda cast to Comparison<AllianceMarketHistoryData>. None of these casts does anything the compiler would not do by itself. They make every line longer and hide the one thing worth reading, which control goes where.

My plan is to delete the casts and keep every call shape. The -1 position arguments stay. The two-argument form that inserts each history item before _loadMore stays. The Sort keeps its comparison y.Date.CompareTo(x.Date), along with the comment that the order is newest first only when the Date strings sort in time order. I could also drop the explicit -1 arguments or switch to the generic AddChild<T>() form, which the scroll already uses. I won't: that changes which overload is called, and I want this pass to be purely about casts.

The real risk is overload resolution, so each call needs a careful check. AddChild takes either an int position or a sibling control as its second argument. When an item is inserted before _loadMore, the field's static type is MailLoadMore. I expect that to bind to the sibling overload even when the field is null, just as the cast did. I still need to confirm that MailLoadMore derives from DynamicControl and that no overload takes it more specifically. I also need to confirm that AddChild has no generic form taking a T argument. Such a form would become the better match once the casts are gone and would quietly change return types. This matters where the result is stored: _noHistory is assigned from AddChild, and TaskBlock keeps its "as TaskAwardsBlock". The null assignments are trivially fine, and the Sort lambda can only bind to the Comparison overload.

The same cleanup belongs in the sibling panels and blocks that use this pattern: the market order and what's-this dialogs, the main menu content, and the panels wrapping these contents. It also belongs in the building store, requirement and content classes, ChangeTownNamePanel and TaskBlock. In the main menu content's constructor, the ternary that passes the prefab name or null no longer needs its string cast. The other branch is a string literal, so the expression stays typed as string and the base constructor overload should not move. The existing comments on these classes stay as they are.

Edge cases are about null and empty states. The empty-history path still creates the NoBlock once and makes it flexible height. The non-empty path still cleans and nulls _noHistory. The load-more control is still cleaned and nulled in the same branches, and those paths behave the same without casts. Event subscriptions in CreateControls keep the same handlers.

For verification, a clean build with no new warnings or ambiguity errors is the first check. Beyond that, a test should pin down behaviour. Opening the history panel with several entries should list them newest first, each followed by a spacer, with the load-more control still last. An empty history should show the no-purchases block and hide the scroll. A refill should leave no stale no-history or load-more controls behind.